The game spreads magic numbers for gun slots and player health across several scripts. Full health is a literal 100 in three places in the game controller, and guns are addressed as 0, 1, 2 (and 3, 4 in some switches) in saving, loading, shopping, firing and bullet code. Nothing ties these numbers together, so changing the health cap or the gun order means hunting down every literal, and one missed spot silently breaks saved loadouts or clamping. I want each of these meanings named once and used everywhere, with game behaviour and existing save data unchanged.

Right now the game controller sets Health to a literal 100 when a level restarts and in Awake, and AddHealth clamps to the same literal. Its doc comment even says "Caps at 100". The save routine writes IsBoughtGuns, Catridges and CurrentBullets using indices 0, 1 and 2, paired by hand with the Gun1, Gun2 and Gun3 PlayerPrefs keys. The player controllers, the shop and the bullet script read and write the same slots with the same bare numbers. They also switch on gun numbers 0 through 4 for fire cooldowns, audio, next-gun selection, speed and damage.

The problem is not a crash today. The meaning of each number lives only in the reader's head. The mapping from "Gun2" in a PlayerPrefs key to slot 1 in an array is written out separately in four scripts. If someone reorders guns or changes one side, the save written by one scene no longer matches what another scene loads. The health cap has the same weakness: the reset, the Awake initialisation and the clamp each repeat 100, so a change to one can miss the others.

I'll give the health limit a single name, maxHealth, in the controller and use it for both initialisations and the clamp. For guns I'll use named gun-number constants on HashIDs: Gun1Number, Gun2Number, Gun3Number, Gun4Number and SpecialGunNumber. HashIDs already holds the PlayerPrefs key strings every script shares, so the slot numbers sit next to the keys they pair with. A per-class constant or enum would scatter the definition again. An enum would also need casts at every array index and every comparison against the int currentGunNumber or GunType. These values appear as case labels in switch statements, so they have to be compile-time constants, not static readonly fields.

The main edge case is existing save data. The keys themselves don't change. The gun constants must equal the old literals, with Gun1Number through Gun3Number being 0, 1 and 2. Otherwise old saves would load into the wrong slots, and the array accesses that assume at least three entries could go out of range. Gun4Number and SpecialGunNumber likewise need to keep the values 3 and 4 that the bullet and fire-cooldown switches use now. The default branches in those switches stay as they are. For health, maxHealth has to hold 100 so the starting and capped health don't shift. If it ends up as a serialized field, a scene could override it, so I need to check how it's declared. The health UI and ReduceHealth probably also assume a 100 ceiling and still need a look, since a bar scaled against a literal would drift if maxHealth ever changed.

Beyond this controller, the same substitution goes into PlayerMovementMaster and PlayerControllerNew for loading. It also goes into PlayerControllerNew's fire-cooldown, audio and next-usable-gun switches, into ShoppingScript's Awake and save, and into BulletMovement's speed and damage switches. I'll update the AddHealth summary to refer to maxHealth. Its other point stays: damage should go through ReduceHealth.

For tests, I'd pin down a save and load round trip. Write a loadout from the controller, read it back through the shop and the player controllers, and check that each gun's bought flag, clips and bullets land in the same slot. I'd also check that the constants keep their old integer values so existing saves load unchanged. On health, a test should confirm that Awake and the level reset leave Health at maxHealth, and that AddHealth past the limit clamps to exactly maxHealth rather than above it.